Recycled view objects stay attached to whatever parent they had when they were returned to the pool. When that parent is later destroyed, the pooled objects go with it, and the pool hands out dead or wrongly placed views. Pooled views should stop depending on their previous owner.

Right now Recycle in ViewObjectManager calls ResetView and SetVisible(false) and then pushes the object onto the stack for its type. It never touches the transform. So a recycled view stays a child of whatever held it before. If that parent, or its scene, is torn down, the pooled child is destroyed with it. Get then has to skip it as a null-equal entry, or the view comes back under an unrelated hierarchy and carries over its transform. Detaching it with transform.SetParent(null, false) on recycle fixes this. Passing false keeps the local values instead of recomputing them to preserve world-space ones, which is cheap, and Get's callers probably reparent anyway.

The alternative is to parent pooled objects under a dedicated root. That adds a lifetime to manage, while an unparented object is simpler. If I keep the root scene-bound, the existing null-skipping in Get still covers scene unloads. Callers that relied on the old parent being kept after Get probably need a look. A test should recycle a child view, destroy the former parent, and check that Get returns the same live instance with no parent.